When a HUDView is created and SetParent is called on it in the same frame, Start later moves it back under the shared HUD cache container, so the requested parent is lost. A parent set explicitly before Start should stay in place. Otherwise views end up attached to the wrong transform.

Right now Start always sets Transform.parent to the static hudCacheContainer. The existing comment already says this: Start runs after Awake and before the first frame, so any SetParent call made earlier in that frame gets overwritten. That is the bug. A caller who instantiates a HUDView and immediately calls SetParent(parent), which returns the view for chaining, sees the view quietly reparented once Start runs.

I want to keep the default of parking under the cache container, but only when nobody has asked for a parent. I'll set a private bool in SetParent and have Start skip the assignment when it is set. I also considered moving the container assignment into Awake. That would run before any SetParent call, but Awake may depend on hudCacheContainer already being initialized, so it is a riskier move. The flag is also kept even if SetParent is called with null, so passing null explicitly is honored and the view stays unparented. A test should instantiate a view, call SetParent with some transform in the same frame, let one frame pass, and check that the parent is still that transform. A second test should check that a view with no SetParent call still ends up under hudCacheContainer.